The Star mini-game code has a cluster of misspelled identifiers that make it harder to read and search. MatchMgr exposes CreateStarts and NextLeveL as public methods, its private property for the cached star root is spelled cacnedStarRootTrans, and comments repeat the wrong spelling. Nearby code has the same problem: a local named lableContinue and a pool method named ReturenObj. These should be spelled correctly (CreateStars, NextLevel and so on) everywhere they are declared, called or mentioned in comments. Game behaviour must not change.

MatchMgr deals boards through a public method named CreateStarts and moves to the next level through NextLeveL. NextLeveL records LevelBeginScore, increments Level, then calls CreateStarts. The private property cacnedStarRootTrans wraps _cachedStarRootTrans and is used in a few places: as the parent for restored and freshly dealt stars, in ShowOrHideStar, and as the root object that blinks during the bonus sequence. Behaviour is fine. The names are simply wrong, and the wrong spelling is copied into comments describing save restoration and board clearing. Someone searching for "CreateStars" or "NextLevel" finds nothing.

I am renaming in place rather than adding correctly spelled wrappers that forward to the old methods. Wrappers would leave two names for the same entry point, and the public methods only matter inside this game. The cost is that every caller has to be updated in the same change. The callers I know of are the UI that calls NextLevel from a HideAnim callback, the start screen's new-game handler, and the revive/restart panel, which calls CreateStars in three places after resetting Score to LevelBeginScore. The internal call from the bonus flow's else branch also changes. I will also search the rest of the project for any remaining references, including reflection or string-based lookups such as SendMessage or inspector-wired UnityEvents. A compile error would not catch those, so they still need a look.

The private property and local-variable renames are contained within their own files, so nothing outside can break. For the particle pool, ReturenObj becomes ReturnObj. It is called from a lambda in the DOTween sequence, so the declaration and that call must change together. I am touching only spellings. The 1-second return interval, the Random.Range(0, 5) dealing, the blink timing and the order of LevelBeginScore before Level++ all stay as they are. The comments that reference CreateStarts are updated so they still point at a real method.

One edge case is the saved-game path. When an empty saved board has already reached its target, that path advances the level itself and relies on the next CreateStars call to deal a fresh board. Only the comment text there changes, not the logic.

A test should pin down behaviour, not names. Starting a new game should produce a populated board under the cached star root. Finishing the bonus sequence without a game-over should set LevelBeginScore to the current Score, increment Level and deal a new board. A restart from the revive panel should restore Score to LevelBeginScore before dealing. Beyond that, a clean compile plus a project-wide search that finds no remaining old spellings is the main check.